Each connector's test suite (Strikers, BBR2, Crash) carries its own copy of the code that picks a free loopback port, launches the connector's program entry point on a background thread and polls it until it responds. These copies have already drifted apart slightly. The startup logic should live in one place that every connector test project uses. Each test's behaviour should stay the same.

In the Strikers tests, `FreePort` opens a `TcpListener` on port 0, reads the assigned port and stops the listener. `StartConnectorAsync` invokes the `StrikersEventRequest` assembly's entry point with `--port` on a background thread. It then calls `/health` through the class's `GetAsync` helper, retrying on `HttpRequestException` with a 200 ms delay while `attempt < 50`. BBR2 has the same loop inline, and Crash has its own `FreePort` and `Run`. I'm moving these into a single internal static helper in namespace `SelvaLix.ConnectorTests` that is linked into each test project. It takes the assembly and the caller's `HttpClient`, so each suite keeps its own timeout.

Here `StartConnectorAsync` becomes a one-line delegation, and the test bodies don't change. BBR2 still writes its stand-in profile before it delegates. Crash calls the shared `FreePort` and `Run` but keeps its own polling loop, because it also starts an emulator stand-in and passes `--emulator`. Each project file probably needs a link to the shared source file, which still needs a check. The existing tests already cover this refactor. If they start the connector and get a health response as before, the move has changed nothing.